Reading a user's no-answer forwarding setting loses information. A stored raw external number comes back as None with empty fields, and a voicemail ("v") entry also comes back as None, even when its number resolves. The setting should read back as External with the stored text, or as Voicemail for the resolved number, so callers see the real configuration.

Right now the no-answer reader splits the stored value into a prefix and a number, then looks the number up with _phoneSystem.GetDNByNumber. If the lookup returns null, it clears External, Number and Name and sets To to None. That throws away a raw external number that was really stored. When the DN does resolve, the code fills in the destination type from the DN kind, but a "v" prefix then overwrites everything back to None with empty fields. So voicemail forwarding can't be told apart from no forwarding at all. Both problems come from that blanket reset.

In the null-DN branch I'll tell the two cases apart by prefix. A "v" entry with no DN stays None with empty External. Anything else becomes External, with External set to rawNoAnswerForwarding, the full stored string. For the "v" branch I'll only set To to Voicemail and keep the Number and Name already filled from the resolved DN. Other prefixes still get no special handling. Tests should cover four cases: an unresolved raw number gives External with the raw text; an unresolved "v" gives None; a resolved "v" gives Voicemail with the DN's number and name; and ordinary resolved DNs keep their existing types. Whatever writes this setting probably needs a look to confirm it round-trips the same formats.